Failures in this class are silently swallowed. A request whose status is not success builds an error message and then ignores it, a user with no rights record leads to an unexplained null dereference, and empty catch blocks hide exceptions. Callers need these failures reported so problems can be diagnosed.

Right now, when `result.GetStatus()` reports failure, the code builds the message string `ss` ("Request failed: " plus the status and the error description) and then discards it. Execution just falls out of that branch as though nothing happened. The user lookup uses `FirstOrDefault()` against `Acc.AccUserRights` and then immediately reads `U.UserName`, so an unknown user produces a bare NullReferenceException. Two `catch (Exception ex)` blocks are empty, so every exception disappears. In the first of them, the method goes on to return `Result` in whatever state it was left.

I'll throw an Exception carrying `ss` so the status text reaches the caller. I'll add an explicit null check that throws InvalidOperationException naming the user. The empty catches will rethrow with a bare `throw;`, which keeps the original stack trace, unlike `throw ex;`. The sibling class has the same shape and gets identical fixes. Callers that relied on silent failure probably need a look, since they will now see exceptions. Tests should check that a non-success status throws with that message, that an unknown user name throws, and that exceptions inside the try blocks propagate.